The maintenance item list page has three problems. Each opened list page stays in memory for as long as the maintenance service lives. When an item changes, the filter is checked against the stale copy instead of the updated item, so items that should drop out of the list stay in it. And search text with regex characters such as dots, brackets or plus signs gives wrong matches or errors. Only * and ? should act as wildcards.

Right now the constructor attaches `WebService_MaintenanceItemChanged` directly to `maintenanceService.MaintenanceItemChanged`. The service keeps a strong reference to every page model ever created, so pages never get collected. The service is probably long-lived, and I see no matching unsubscribe. Wrapping a `WeakReference<MaintenanceItemListPageModel>` in a lambda breaks that link. I prefer this to adding a dispose or disappearing hook, because I can't rely on the page lifecycle calling one here. The lambda itself stays attached and does nothing once the target is gone. That small leftover is acceptable. In the change handler, `IsFilteredOut(existingWrapper.Machine, existingWrapper.Item)` tests the old item, so an edit that moves an item outside the filter never removes it. Passing the incoming `item` fixes that.

`ExpandPlaceholder` only replaces `*`, `?` and backslash, which leaves `.`, `(`, `[`, `+` and similar as live regex syntax. I'll call `Regex.Escape` first. Because `Escape` turns `*` into `\*` and `?` into `\?`, I then replace those escaped forms with `.*` and `.?`. The old `.?` meaning of `?` is kept as it is. Tests should check three things. A pattern like "a.b" must not match "axb". "a*" should still match "abc". An item edited out of the filter must be removed from the list. For the leak, a weak-reference test should show the page model is collected while the service is still alive.